Hay bales in the hay section of Level 2.1 fall on the hero, scatter straw and vanish, but they never hurt him. The section is meant to be a hazard, so a bale that lands on the player should cost him health.

Right now the Hay prefab "heno" has a BoxCollider, falls by Rigidbody, and has a HenoTime with tiempo 4 that spawns "paja" straw particles and then removes the bale. Nothing on it marks it as something that hurts the player, so the hero can stand under the drop and take no damage. Enemies elsewhere probably hurt him through a child object tagged "EnemyHurt" that has a trigger collider, with the damage read from the owner's damagePower. I'll use that same pattern rather than write new collision code into HenoTime. I'll make a child "hit" with EnemyKit.Child at the origin, tag it EnemyHurt, and give it a trigger BoxCollider sized 1.1 on each axis. That makes it a bit larger than the solid box, so it still registers when the bale comes to rest on him.

I still need to check that the player's hurt handling finds a damagePower for a hay bale. The bale has no enemy component, so that value may not be set. I'll update the doc comment to say the bale hurts the hero it falls on. In the Level 2.1 hay test I'll assert that after the section runs, PlayerPhysics.actualPL is below 10 and no engine errors were logged.